Several XML doc comments in the shapefile import handler sit above the wrong members. The note about deriving depth to go from observation distance and invert depth is attached to UpdateObservationShapeAndDepth instead of UpdateObservationDepth. The note that the job number takes priority over the key is stacked as a second summary on CanMapJob instead of sitting on FindJob. The note about returning an empty string for an unmapped column is stacked on GetKey instead of FindMapValueByVxKey. This misleads readers and IntelliSense, and the doubled summaries are malformed documentation. Each comment should describe the member it sits on.

In this handler, three summaries have come loose from the methods they describe. The depth-to-go summary explains that the value comes from the observation distance and the node's invert depth, and that it is only set when still empty and not negative. That text sits on UpdateObservationShapeAndDepth, which returns early when _nodeShapeMapping is null and deals with the node shape mapping. The method the text actually describes is UpdateObservationDepth, which follows directly after it and has no summary of its own. CanMapJob and GetKey each carry two summary blocks in a row. In both cases the first block belongs to the next method down. "Job number takes priority" describes FindJob. "Returns an empty string when the column is unmapped or absent" describes FindMapValueByVxKey, which looks up the MapColumnName for a VxColumnName.

The cause is plain misplacement. Each comment ended up one member above where it should be. For the two doubled cases, the compiler probably merges or warns about duplicate summary elements. Tooling then shows wrong text on hover for CanMapJob and GetKey, and nothing at all for FindJob and FindMapValueByVxKey.

The fix is to move each block down to its rightful method, not to rewrite the wording. The text already matches those methods, so moving it keeps what authors wrote and corrects where it attaches. I could instead merge the extra sentences into the existing summaries, for example by saying on CanMapJob that the number takes priority. That would keep the wrong association, because CanMapJob only checks that mappedField is not null. It does not choose between number and key.

After the move, UpdateObservationShapeAndDepth has no summary. That is fine, and better than a wrong one. CanMapJob and GetKey each keep exactly the one summary that fits them. I will check that the moved blocks sit right above the signatures with no attributes or blank lines in between. No behaviour changes, so there is nothing for a unit test to pin down. A build with XML documentation warnings turned on should show no duplicate-summary warnings for these members.